Several local variables in the DrariRel forms have names that say nothing or mislead. In the pillar description parsing there is a counter called index2 and a label list called gressList. The file picker's dialog is called openFileDialog1. Elsewhere, the same kind of problem shows up as z, temp, lolist, btnPlayDemoSignals used for any button, and misspelled names such as currenControl. This makes the code harder to read and review. I want these variables given clear, descriptive names that follow normal C# local naming. Behaviour must stay exactly the same.

In this file, the pillar description parsing walks the TagDescriptionFilePillar values in declaration order. A counter, index2, indexes into that list, and the loop stops when it reaches list.Count, when no line break remains, or when the text is "_". The counter sits next to another variable already called index, which holds the result of IndexOf("\n"). That makes index2 look like a second string position when it is really the position in the tag list. I am renaming it tagIndex so the loop condition and the list lookup say what they count. After the loop, gressList holds the labels that GetListLabelsInGroupBoxInfosFileWavByTab returns for SelectedTab.PILLAR, and each one is passed to SetTextLabel with listTag. The name gressList is unclear, so it becomes labels. In the file-selection method, openFileDialog1 is a designer-style default name for a dialog that is only a local inside a using block, so it becomes openFileDialog.

I am only renaming, not restructuring. The code suggests tidier options, such as building labels directly instead of assigning an empty list and then overwriting it, or turning the label loop into a foreach. I am leaving those alone so this stays a pure rename with no behaviour risk. The existing comments about a last line without a trailing newline not being read, and about cancelling returning an empty list, still describe the code, so they stay. Any comment that names a renamed variable has to be updated with it, as in the SelectNodeAdded comment that mentions z.

The same work runs across the other forms. The MouseEnter and MouseLeave handlers get a generic btn instead of btnPlayDemoSignals, and temp becomes previousTab where it marks leaving the interactive sequence tab. Other renames are lolist to scenarios, z to scenario or nodeSelected, currenControl to currentControl, and DirectoryOrFile to directoryOrFile. That last one matters most, because the local currently shadows its enum type's name and reads confusingly at every comparison. In each case I need to make sure every use, including ref arguments to GetTreeNode, moves to the new name, and that no new name clashes with a field or another local in the same scope. I still need to check for a field named labels or scenarios in the affected classes.

No behaviour changes, so there is nothing new to test. A build that compiles cleanly is the main check. If there is coverage of the pillar description parsing, it should still map each line to the expected tag in enum order and leave the label texts unchanged.